In the code that docks a form to a screen edge, the out-parameter local that receives the form's last floating bounds from RemoveBar is called `foo`. The name says nothing about its purpose. It should clearly describe what the rectangle holds, both in the Edge setter and in Dispose, without changing behavior.

When Edge is set to Edges.Float, the setter calls RemoveBar with an out Rectangle and, unless NeverApplyFormBounds is set, assigns that rectangle to _f.Bounds. The rectangle is probably the bounds the form had before it was docked. Dispose makes the same RemoveBar call, but it never uses the result, and the local is still named `foo`. That name hides the fact that the setter restores the window to its earlier floating position, so anyone reading the code has to look at RemoveBar to understand it.

I'm renaming the local to lastFloatRect in both places. The call and the assignment stay exactly as they are. In Dispose I keep the named local rather than using a discard, because I'm not sure which language version the project targets and I want the two call sites to match. Behavior doesn't change, so no new test is needed.